Two problems surface when group profile values are prepared. When a group attribute supports a default and has no value, the default is stored as-is rather than in the same culture-independent text form used for other stored values. When building group display names, a group with an empty or unresolvable display attribute aborts processing, so every later group keeps a stale FriendlyName. Defaults should be stored consistently, and one bad group should not affect the others.

In the default-value branch, when IsDefaultValueSupported is true and commonProfileValue.Value is null, the code assigns GetDefaultValue() directly. That value is probably typed, or at least not normalised. Numbers, dates or booleans could then be written in a culture-specific form that later invariant parsing won't read back. VGCommonHelper.Get_InvariantStringValue already takes the attribute's DataTypeEnum and a value, so I can route the default through it with groupProfileAttribute.DataTypeEnum. LastModification and isFlag stay as they are. A test should set a non-invariant culture, leave a decimal or date attribute null, and check that the stored string is the invariant form.

In the display-name code, an empty GroupAttributeId or a null groupProfileValue throws VGInvalidOperationException. The existing comment says this is caught below and ends the loop. The current group keeps its plain name, and later groups keep whatever FriendlyName they had. I'll keep the diagnostics by passing the same exception objects to VGTrace.TraceException, but not throw them, and use break so only the current group falls back to its plain name. I still need to check what that break actually leaves. Enclosing braces can't show whether it exits an inner loop or switch scoped to one group, or the outer loop over groups. If it's the outer one, later groups would again be skipped, which is the bug. A test should have the first group missing its attribute and check that the following groups still get their display names.